When a fuel tank is set up, there is no way to record the fuel already in it. A new tank starts empty until someone posts stock separately. Creating a tank should also accept an opening quantity in liters, the date it was measured, and an optional cost per liter. The tank should then show that stock, and the tank list should show when the opening stock was taken. Without this, go-live stock and valuation are wrong from day one.

Today CreateTankAsync builds a Tank from the DTO's capacity, dead and safe stock, active flag and water alert, saves it and returns the id. The tank list computes currentStock from the warehouse ledger. Nothing records fuel already in the tank, so a tank created at go-live shows nothing until someone enters stock another way. I want the opening stock to go through _stockService.RecordMovementAsync as an OpeningBalance movement into the tank's warehouse, referencing tank.Id. That way current stock, costing and the ledger all pick it up the same way as any other movement, and I am not writing a stock figure onto the tank. The quantity is posted in the fuel's BaseUnitId, since it is entered in liters. The cost is OpeningCostPerLiter, or the product's CostPrice when none is given. The movement is posted after the first SaveChangesAsync so the tank id exists.

Edge cases: with no opening liters, or zero, nothing is posted and OpeningStockDate stays null. With liters but no date, the date defaults to DateTime.Now. The Tank entity needs a nullable OpeningStockDate. The create DTO needs the three optional fields, and the tank DTO should carry the date out. The update path should probably carry the date over from its DTO too, and the schema needs a migration. A test should create a tank with 4000 liters, a past date and 78 per liter. It should then check that current stock is 4000, the date round-trips, and the single ledger entry's UnitCostAtTransaction is 78.